The scraping project does not compile in its current state, so nothing that depends on it can be built or shipped. The errors all sit in the code that fetches bank scraping scripts from the MIBELIX server, decrypts them, saves them locally and reports connection failures. I want this file to build cleanly against the current project references and APIs, with no change in behaviour. Scripts should still be fetched, decrypted, written to disk and loaded exactly as before. A connection error should still show the same message and caption to the user.

This file pulls scraping scripts from the web service through calls such as GetScrapingScript2, GetScrapingScriptAuftr, GetScrapingScript and GetScriptInfo. When a call returns a non-empty string, the code decrypts it with Crypter.Decrypt, writes it to _XmlPath and passes it to LoadXml in most paths. The script status string is decrypted the same way before it is logged. If the server connection fails, the code sets IsErrorVerbindungZumServer, logs the exception and shows a message box. The logic is fine. The problem is that several of these statements no longer compile.

There are four separate causes. First, every call to Crypter.Decrypt passes only the payload, but the method now takes a second parameter. I'll pass null for it, because that should keep the decryption these call sites already rely on, and it is the smallest change that compiles. Before settling on that, I still need to confirm in Crypter that a null second argument keeps the current behaviour and does not throw. Second, the connection-error path calls System.Windows.MessageBox, which is the WPF type. This is a Windows Forms project and already imports System.Windows.Forms, so I'll use System.Windows.Forms.MessageBox. Its Show(text, caption) overload takes the same two strings, and the return value is discarded, so the user sees the same dialog. A sibling file has the same WPF MessageBox call in its TAN validation and needs the same fix. Third, the using alias that maps HtmlParser to Mibelix.Banco.Parser.HtmlParser probably points at something that no longer resolves, and nothing in this file appears to use it, so I'll drop it.

Fourth, in the "Version < Server" branch a new local named xmlString is declared with var. The change to plain assignment means an xmlString is already declared in an enclosing scope of that method. C# rejects a local that shadows another local in an enclosing scope, so I'll assign to the existing variable instead. The edge case is that the outer variable's earlier value gets overwritten. I need to check that nothing after this block still expects the old value. The branch returns after LoadXml in the sibling path, but I should confirm the same holds here.

I considered adding a one-argument Decrypt overload back on Crypter so these call sites could stay untouched. I'm not doing that. Crypter is shared, and restoring an overload there widens the change beyond this file. Passing the argument explicitly also keeps the call sites honest about the new signature. I also considered fully qualifying HtmlParser wherever it is used instead of removing the alias. That makes no sense if nothing references it.

Other files need the same treatment: stale using directives for namespaces that no longer exist, and the WPF MessageBox calls. Those belong to the same build fix. I'll keep this file limited to compile errors and avoid touching the decrypt, save and load order.

The first check is simply that the project builds. Beyond that, a test should confirm that a server response still passes through decryption and produces the same plain XML on disk at _XmlPath and in LoadXml for each fetch path, including the HKEKA path and the version-upgrade path. Someone should also trigger the connection-failure path and confirm that a Forms dialog appears with the exception message and the "Fehler beim Screenscraping" caption.